Two problems in this web-API business helper. First, when the background work behind the loading-wait dialog fails, the failure is silently lost: the dialog closes, the result is still empty, and the caller carries on as if nothing happened, so users see confusing downstream behaviour with no real error. Callers should get the actual failure. Second, product-name cleanup leaves unwanted fragments in place when they appear at the very start of the name, though it strips the same fragments anywhere else. Names should be cleaned the same way wherever the fragment sits.

The first method checks whether `state.Result` is still null and, if so, shows `busLoadingWait` as a modal dialog and reads its nullable bool result into `flag`. It then compares `flag` with false, using `HasValue` so a null result does not count, and branches on that. Nothing in this path looks at `state.Error`. If the work the dialog waits on throws, the state object probably records the exception there, the dialog closes, and the code goes on with an empty result as though the user had simply dismissed the dialog. The real cause never reaches the caller.

The fix I want is to check `state.Error` right after `ShowDialog()` returns and before the `flag` comparison, and throw it if it is set. Checking before `flag` matters: a failed operation should not be read as a cancel or as success, whatever the dialog returned. Throwing the stored exception object as-is resets its stack trace. Wrapping it with `ExceptionDispatchInfo` would keep the trace, but a plain rethrow keeps the change small and gives callers the original exception type, which is what any existing catch blocks probably expect. I still need to look at the callers to confirm they handle an exception here rather than only a null result. If `state.Result` is already set, the dialog is never shown and the new check never runs, so that path stays as it is.

The second method strips several fragments from `productName2`. Each step calls `IndexOf` with a string from the lookup helper and, only if the test passes, calls `Replace` to remove a string. The test is `> 0`, so a fragment at index 0 fails the check and is kept, while the same fragment later in the name is removed. That is a plain off-by-one. `IndexOf` returns -1 when there is no match, so the correct test is `>= 0`, and I'll apply it to all seven checks, both in the space-indented block and in the tab-indented block.

I could drop the guards altogether, because `Replace` does nothing when there is no match. I'll keep them and only fix the comparison. That keeps the structure the same, and in every step the key passed to `IndexOf` is not the same expression as the one passed to `Replace`. Whether each pair gives the same string is unclear, so changing the guard condition alone is the smaller and more predictable change. `Replace` removes every occurrence, so a fragment that appears more than once is fully handled once the guard passes.

One edge case: if any lookup returned an empty string, `IndexOf` would return 0. With `>= 0` the guard would now pass, and `Replace` with an empty search string throws `ArgumentException`. Under `> 0` that path was never reached. The lookups probably all return non-empty fragments, but I should confirm that for each of the seven keys. The early return of `productName2` before these checks is not changed.

Tests should cover three things. A name that starts with each fragment comes out with the fragment removed. A name with the fragment in the middle behaves as before. A name with none of them is returned unchanged. For the dialog, a test should simulate background work that sets `state.Error` and check that the same exception reaches the caller, whatever the dialog returns. A run with no error should still follow the existing `flag` branches.